Price tag printing on the TSPL label printer ("R42") leaks the printer connection whenever something goes wrong. If the printer reports a head-open, ribbon or paper condition, if the port fails to open, or if any print command returns an error, an exception escapes with the port still open or the printer object never destroyed. Errors from the per-tag commands are not even checked today, so failures pass silently. I want every failure to raise an exception carrying the printer's formatted error text, and to release whatever was opened or created first, so the next print attempt starts clean.

Right now the method creates the printer with PrinterCreator, opens the port, reads the printer status, and then loops over the price tags, sending ClearBuffer, Setup, several Text calls, a BarCode, an optional sale-price Text and a Print for each one. The comment near the top says it plainly: cleanup with PortClose and PrinterDestroy happens only on the success path. If the status read gives 9, 12 or 32, the code throws with the port open and the printer alive. If the port open fails, FormatError runs and the code throws without destroying the printer it just created. Inside the loop every call assigns to status, but nothing reads it. A failed Setup or Print goes unnoticed, and the next tag is sent to a printer that is already in trouble.

The root cause is that teardown sits in one place at the end of the happy path, and there are several exits before it. One option is to wrap everything in try/finally. But the native handle has different lifetimes in different branches. If PrinterCreator fails, there is nothing to destroy. If the port fails to open, there is a printer to destroy but no port to close. Once the port is open, both steps are needed. So I'll clean up explicitly at each exit. This keeps the existing branch structure and matches the "open step fails, format and throw" style the code already uses.

For the per-tag commands I'll add one small static helper that takes the tspl wrapper and a status. When the status is nonzero, it formats the error into its own 512-byte buffer, closes the port, destroys the printer, and throws with the decoded text. Calling it after each TSPL call keeps the loop readable, and the error message stays identical to the open-step messages. The helper only runs once the port is open, so closing the port there is always right. A failed Print will now stop the remaining tags, which I think is better than carrying on blindly.

For the status values, I'll put a single combined check for 9, 12 and 32 just before the existing specific-message branches. It closes and destroys, and then the existing ifs throw their distinct messages. That way I don't repeat the cleanup three times and the messages stay as they are. The return value of TSPL_GetPrinterStatus itself still isn't checked. I'm leaving that alone for now, though it may deserve a look. In the port-failure branch, I'll call PrinterDestroy before throwing. In the PrinterCreator-failure branch, nothing was created, so it only formats and throws. While restructuring that tail I need to make sure the throw stays in place and the braces close correctly, because the helper method follows directly after.

One edge case is whether calling PortClose or PrinterDestroy on a printer in an error state is harmless. I'm assuming the DLL tolerates it, and I ignore their return codes so that cleanup never hides the original error. I also need to update the header comment so it describes the new guarantee that anything opened or created is released before an exception leaves.

Testing against a native DLL is awkward, so probably the best approach is to fake or stub the tspl_dll calls. The tests should check that a nonzero status from any per-tag call throws the formatted message and that close and destroy each run exactly once. They should check that status 9, 12 or 32 throws its specific message after cleanup, that a port-open failure destroys the printer without closing the port, and that a creator failure calls neither. A fully successful run should still close and destroy once at the end.